On Android, pressing the hardware back button while editing a record, for example a contact's title, leaves the page at once. Unsaved edits are lost and no warning appears. The Done/Cancel flow already asks before discarding. Back should behave the same way: ask whether to keep editing or discard, and leave only when the user chooses Discard. The tests should cover both the Keep editing and the Discard paths.

Today the editor page and the other page that holds modifiable state don't override OnBackButtonPressed. Android's back therefore pops or dismisses them straight away and skips the check that Cancel and CheckDiscard already do. Cancel returns true only when nothing was modified or the user picked Discard. I'll override OnBackButtonPressed on both pages. It has to return true synchronously, but the check awaits a dialog, so I'll run Cancel or CheckDiscard on the main thread. When that says leaving is allowed, I'll call DismissEditorPage or PopAsync. I'm not duplicating the dialog logic, so the text and buttons stay identical to the existing flow.

The existing tests that press back after modifying something now hit the dialog. In the ticket macro test, "back" after "Move to spam" now needs "tap Discard", and every later screen index shifts by one. For the contact-edit test, I'm adding a back step before Done. The test should pin down the "Unsaved changes" dialog text and both buttons. It should also show that Keep editing returns to the "Edit Contact" page with the Entry still holding "CEO". After that, Done saves, and the related tab lists "Title: CTO > CEO" with history count 1.